Dynamic method calls in several generated classes, such as Caption's `__hx_invokeField`, fall back to a helper whose name says it converts to a double. That misleads anyone reading or debugging dispatch. The call sites should say plainly that they invoke the named field on the object.

For certain field hashes, `__hx_invokeField` in Caption returns `ValueConverter.ToDouble(this, @field, dynargs)`. Caption has two such groups of hashes. Twenty other classes in the `App` and `brawl` namespaces use the same pattern. The call passes the receiver, the field name and the dynamic argument array, and returns the result as the value of the invocation. In practice it is a generic "call this member by name" fallback, not a numeric conversion. The name hides that, and it probably invites someone to "fix" the return type.

I'll route these sites through a helper named `ValueConverter.CallFieldByReflection`, keeping the same argument order, so behaviour at each call site should stay as it is. The `(object)this` casts some sites add don't matter, so I'll drop them where convenient. Every `__hx_invokeField` override that makes this `ToDouble` call needs the same edit, including the ones in files I haven't opened yet. I also need to check whether any remaining three-argument `ToDouble` calls exist, and whether `ToDouble` has genuine numeric callers that must keep working.

A test should invoke one of the affected hashes dynamically and assert that it returns the same value as a direct call. It should also check that unmatched hashes still reach `base.__hx_invokeField`.